Several local names in this client code are meaningless or misspelled, and they make the database and settings routines hard to read and review. Exception variables are called ole, rrr and oke. The command that writes counters is called xxx. The version variable is spelled wesja. A command object is named insutuction_4_1. The decryption key is key_odswiez, and a form instance is just a. I want these renamed to clear, consistent names so the code reads naturally next to its Polish domain terms. Nothing the program does should change: no behaviour, no messages, no SQL and no settings format.

This code follows a few fixed patterns. It opens a Firebird connection, runs parameterised FbCommand objects inside transactions, and shows a MessageBox in a catch block. It also edits settings through XDocument and decrypts values with TripleDES. The patterns are fine, but the local names are not. Catch variables are named ole, rrr and oke for no clear reason. The counter INSERT command is xxx. The version string is wesja in two places, which looks like a misspelling of wersja. The CREATE TABLE command is insutuction_4_1, a misspelling that sits right next to instruction4 and instruction5. The derived decryption key is key_odswiez, even though the routine doesn't refresh anything. The PoprawU dialog is held in a.

There is no functional bug to fix here. The problem is that the names mislead or distract a reader, and the misspellings make the code harder to search. If you grep for instruction4, you miss insutuction_4_1. If you grep for wersja, you miss the variable that holds the version. So the goal is pure renaming with identical behaviour.

For the new names, I'll reuse vocabulary the file already has rather than invent new terms. The insert command becomes zapisz, matching the existing zapisz1 in the client-registration method. The command in the device-creation block becomes instruction4_1, which slots between instruction4 and instruction5. Both version locals become wersja, the same spelling as the @WERSJA parameter and the WERSJA column. Every catch variable becomes ex, the usual C# convention, so the three blocks look alike. The TripleDES key becomes key. The dialog instance becomes popraw, echoing the PoprawU type.

I considered going further, for example renaming instruction0 or the transaction1 and transaction4 variables. I decided to keep the scope to names that are actually wrong or opaque; broader renumbering would just add noise. The SQL text, parameter names and MessageBox strings, including "Błąd zapisu liczników: " and the KOD: 501 message, all stay exactly as they are.

Each renamed variable is local to its method or catch block, so there's no risk of clashing with fields or shadowing. I still need to check every use site within each scope. That means all the Parameters.AddWithValue calls and ExecuteNonQuery on the renamed command, both reads of the version local, the Key initializer in the TripleDES object, and the ShowDialog call. A missed reference would fail to compile, so the compiler catches that kind of mistake. Two ex variables in different catch blocks of separate methods can't conflict. In the settings-appending code in the other file, xet2 gets the same treatment and becomes ustawienia, so both settings helpers read alike.

There's no new behaviour to test. What matters is that the project builds and that existing paths behave the same. Saving counters should still insert a row and then update the client's WERSJA. Adding a device should still create its table and generator. Decrypting a stored setting should still return the same plaintext. Each error path should still show the same message text. A quick run against a test database, checking the counter insert and the version update, would confirm nothing changed.